When a customer receives some of their ordered drinks alongside cups that don't match the order, the order fails outright with a score of zero. It should instead pass with a partial-match penalty, and fail only when no ordered recipe or no cup arrives.

The evaluation in CustomerOrder has a fallback branch for partial matches that passes the order and subtracts a penalty. The penalty is 100/recipeOrders.Count times the number of missing recipes, using integer math. That branch is also gated on isOkay. Judging from the failure comment, isOkay is probably cleared when a delivered cup doesn't line up with the order. So any stray cup pushes the evaluation into the else branch and returns (false, 0, recipeList), even when ordered recipes were correctly delivered. I still need to confirm exactly where isOkay gets cleared.

I'll remove isOkay from the partial condition and keep the requirement that containerCounter and correctItems are non-zero. Failure then means no matching recipe or no cup at all. When every ordered recipe is present plus extra cups, Mathf.Abs(recipeOrders.Count - correctItems) is zero, so there is no penalty. The extra cups still count in containerCounter and dilute the averaged taste score. I'll update both comments to match.

Tests should cover four cases:
- all ordered recipes plus an extra cup passes with no penalty;
- two of three ordered recipes plus a stray cup passes with a penalty of 33;
- only unmatched cups fails;
- no cups fails.